The masters tests break against a real test database. They assume a City with id 7 already exists. They insert bare Enquiry and Source rows that set only the master id and the GUID, which likely fails when other columns are required. Two column names passed for the in-use checks, CustType_Id and FinalResult_Id, do not match the Enquiry table. The finance test also reads whatever city comes first instead of one it knows. The tests should create the data they rely on, use the real column names, and pass on a fresh database.

Right now MastersTests hard-codes cityId as 7. That only works if the database happens to hold a City row with that id, and the GUID-scoped lookups probably won't see it anyway, because it was never inserted under this test's guid. KeepsFinanceCompanies inserts its own 'Pune' city, but it does so inside the test, and then it picks Rows(0) from FillDropdown without checking that this is the row it just made. I want the city created once per test instance, in the constructor, under the instance's guid. cityId then comes from querying City_Id for that GUID. xUnit builds a new instance for each test, so every test gets its own city, and cityId can stay ReadOnly because it is set in New.

With the city now created in the constructor, KeepsFinanceCompanies would get a second Pune if it kept its own insert, so I drop it there. Instead of taking row 0 blindly, I assert that FillDropdown returns exactly one row and that its City_Id equals cityId. That pins down the dropdown's GUID filtering as well as the value.

The second problem is the rows that mark a master as in use. TryMistakes, the finance test, the publication test and the generic masters test each insert into Enquiry or Source with only the foreign key and GUID. Those tables probably have a required text column: Name on Enquiry and Source on Source. That would explain why such inserts fail. I'm adding one private helper, UseIn(table, column, id), that always supplies 'Rao' for whichever of those two columns applies and binds the id and guid as parameters. Putting it in one place beats patching four separate SQL strings, and it keeps the tests readable. The table and column names are concatenated into the SQL, but every caller passes fixed literals, so that is fine inside tests. The choice of Name versus Source rests on the table being exactly "Enquiry". Anything else gets Source, which is fine because only Enquiry and Source are ever passed.

In the generic masters test, the old code inserted one Enquiry row carrying both Budget_Id and Rooms_Id. With the helper that becomes two rows, one per column. CheckBeforeDelete for Budget and for Rooms should each still find a single row, and Nationality should still find none, so the assertions hold unchanged.

The third problem is the column names. The customer-type case passes CustType_Id and the final-result case passes FinalResult_Id. If the real Enquiry columns are CustomerType_Id and Final_Result, those inserts fail outright. Worse, CheckBeforeDelete would be querying a column that no row ever fills. I'll correct both strings. I still need to check the Enquiry schema and the CheckBeforeDelete SQL in CustomerTypeBL and FinalResultBL, to confirm these are the columns they actually look at. If a BL queries a different name, that BL is the thing to fix.

As for what the tests should pin down: for each master, Assert.Single when the used id is checked and Assert.Empty for the free one. The finance dropdown should hold exactly this test's city. All of it should run on an empty database with nothing seeded beforehand. The rest of the tests keep using cityId as a field, so they pick up the real id automatically. The one caveat is that the constructor now runs for every test, including ones that never touch a city. That costs an extra insert each time, which is cheap.